In the shop UI, weapon rows show no state indicator, and the legacy character rows never get their "Locked" and "Equipped" markers wired up. Players therefore cannot see a weapon's state or whether a character is locked or equipped. Hook these up so both lists display them.

Right now the weapon row setup adds a BoxCollider and a UIItemWeapon, sets its code, and calls Fill. It never assigns the item's state sprite, so whatever UIItemWeapon does with state has nothing to draw on. I'll find the "state" child of each row, attach a UISprite to it, and store that in rows[i].state. I'll also give it a TweenScale, disabled by default, so it can animate the same way the character outline does. Both of these must be in place before Fill runs, so Fill sees them.

For characters, the legacy UIItemCharacter is created and filled in one chained call that only sets index. I'll split that up so I can also assign locked from the "Locked"+index child and equipped from the "Equipped"+index child, looked up with a false flag. The flag probably means the child may be missing or starts inactive, which I need to check in Child. Order matters here too: index, locked and equipped get set, then Fill. A test should confirm each weapon row's state sprite exists with a disabled TweenScale, and that each character's locked and equipped objects match its index.